In OldAtomManager, the branches that append a randomly chosen fail atom to a player's sentence keep the picked atom in a local variable with a vague name, tempAtom. It does not say that the value is always a fail atom. I want the name to say what it holds so these branches are easier to read. Behaviour stays exactly the same.

Two branches build a fail result, and both do the same thing. The first runs when index is 0. The second runs when the previous atom is neither a verbphrase nor a finisher. Each picks a random entry from FailAtoms with UnityEngine.Random.Range, takes its Atom component, and adds it to CurrentSentences[playerIndex].Atoms. Each also adds false to Plurals. For the sentence text, the first branch sets String to the atom's Text, and the second appends "... " and then the Text. The local holding the atom is called tempAtom in both places. That name hides its role, because the atom always comes from FailAtoms and gets written into the sentence.

I am only renaming it to failAtom in both branches. I considered pulling the shared code into a helper, but the two branches differ in how they write String, and a pure rename keeps the change small with no risk. Each branch declares its own local, so the two renames cannot collide with each other. The random pick, the list writes and the string handling stay the same, so existing tests should pass unchanged. A test could pin down that a fail atom's Text ends up in the sentence with the "... " prefix in the non-initial case.